The menu script carries redundant casts. Each lookup of a menu option by name is cast to GameObject with "as", and each typed component fetch of MenuRender is cast again to MenuRender. These casts add noise and suggest uncertainty about types that are already known. The code should read cleanly, with no extra casts, and the menu should behave exactly as before. Similar leftover casts elsewhere in the project are being tidied in the same pass.

Right now the setup code fills opcionesMenu by finding five named objects: IniciarPartida, IniciarPartidaMultijugador, Creditos, Highscores and Salir. Each result goes through "as GameObject". GameObject.Find already returns a GameObject, so that cast does nothing. In Update and in ChangeOption, the current option's component is fetched with the generic GetComponent<MenuRender>() and then given "as MenuRender". The generic call is already typed, so the second cast does nothing either. The list order still fixes the indices tested on Enter, and I keep it as it is.

The fix is simply to drop the casts. I considered a broader cleanup, such as caching the MenuRender components or adding null checks, since the comment in Update says it assumes every named option exists and posInIndex stays in range. That would change behaviour and scope, though. This pass is only about readability. An "as" on a reference that already has the target type never turns a value into null, so taking it away leaves the same missing-object behaviour as before. The same kind of tidy-up is going on in the enemy spawner (extra parentheses around rnd) and in the avatar controller (a cast to Collider on rigidbody.collider). I should probably scan the rest of the project for similar patterns.

There is little to test. A quick play-through of the menu should confirm the key points. The five options should highlight in order. ChangeOption should clear the previous highlight through OnMouseOverKey(false). Enter on each index should still start single player, multiplayer, credits, high scores or exit. The project should compile with no new warnings.